Two problems in the import framework. When saving an import update fails, the routine carries on as if it had succeeded. And recording an error for a job that has no source column breaks the error dictionary lookup. Failed saves should be reported as a failure, and every error should be filed under a usable column.

Right now, when Saved is false after the update attempt, the method just skips HandleImportUpdateSucceeded and falls through. The caller probably treats that as a normal finish, so an unsaved import looks like it worked. The fix is to return false in that branch. That matches the method's boolean result, which is more direct than adding a flag or throwing, since the catch for dbEx already covers the exception path. I still need to check that callers act on that false.

In the error-recording helper, Job.SourceColumn is used directly as the key for both the TryGetValue and the indexer on ErrDictionary. For jobs driven by a reference column, SourceColumn can be null. A Dictionary then throws on the null key, or at best the errors get lumped together. I'll fall back to RefToSourceColumn when SourceColumn is null, compute that key once, and use it in both places. If both are null the problem remains, so I'll probably want to look at where RefToSourceColumn gets its value. Tests should pin two things: an unsuccessful save returns false, and an error on a job with a null SourceColumn lands under RefToSourceColumn without throwing.